Validating an app that has text-only label fields with no capture column fails with "cannot be captured." These fields are never captured, so they should pass validation. A test should cover an app with such labels.

In field validation, the TextOnly branch rejects a field when CaptureName != "" or CaptureOrder != 0. A label built without setting CaptureName leaves it null, and null is not equal to "", so a plain note or tip fails with "cannot be captured." I will treat null and empty the same with string.IsNullOrEmpty. The nearby checks have the same null problem. The radio-button branch calls DefaultValue.Split and the lookup branch calls DefaultValue.Trim, and both throw on a null DefaultValue instead of giving their own messages. I will make a null radio default count as missing values and a null lookup default count as blank. That way each case ends in the usual field message.

The test builds an app with NewApp("Labels") and adds two TextOnly fields, "Note" and "Tip". They have text defaults, DisplayOrder 3 and 4, and no CaptureName. It then calls Validate. The test passes as long as nothing throws. It pins down that null-named labels are accepted.